Throughout the project, every value from the string-lookup helpers (`LookupLiteral`, `GetStringResource`, `GetResourceString`) is wrapped in an explicit `(string)` cast before use: in column checks, row indexers, dictionary keys, comparisons and filter text. The casts add clutter to already dense code and make it easy to miss when a comparison is done on untyped values. I want these helpers treated as plain string sources at every call site, with no casts, and with the SQL queuing, column mapping and row filtering behaving exactly as before.

In this method, every value from `LookupLiteral` is cast with `(string)` before use. The casts appear where column names are probed with `Columns.Contains`, where `StartColumn` and `EndColumn` are assigned, where row values are read through the `DataRow` indexer, where `flag` is compared against the two status values that choose between `Get_Del_Sql_dz` and `Get_Ins_Sql_dz`, where entries are added to `Fmap`, and where the `strFd` filter text is built for `FilterTable`. The casts only exist because the helper probably returns a loosely typed value. The same pattern repeats in other methods with `GetStringResource` and `GetResourceString`.

My plan is to give the lookup helpers a string return type and drop the casts at the call sites. I prefer this to leaving the casts in place. Once the helper returns a string, the casts are just noise, and keeping them would hide whether the return type actually changed. I leave the other casts alone, such as `(DataSet)GetDeclareDataSet(dec)` and the `(string)` casts on `Get_TableName`-style helpers elsewhere. Those helpers are not part of this cleanup and still need their own look before anyone touches them.

The main risk is the `==` comparisons. Most call sites would fail to compile if the helper still returned `object`:
- `Columns.Contains` takes a string.
- `Fmap.Add` needs string keys and values.
- The `DataRow` indexer would not bind to an `object` argument.

The comparisons are different. `flag == LookupLiteral(165522)`, `CountType == LookupLiteral(51096)` and `tab_id == LookupLiteral(50322)` would still compile if the right side were `object`. They would silently become reference comparisons and stop matching. The concatenations that build `strFd` would also still compile. So I have to be sure the helper's declared return type is really `string` before removing any cast, not just that the code builds. I will also watch for the compiler's possible-unintended-reference-comparison warning.

Null handling should not change: `(string)null` was already null, and a string-returning helper hands back the same null. `Fmap.Add` still throws when `Get_Control_By_Name` already holds the same key. `StartColumn` and `EndColumn` still stay empty when the first table lacks those columns, so the matching filter condition is still left out. Rows whose flag matches neither status value still queue nothing. The `StartColumn.Length` and `EndColumn.Length` checks are untouched.

The other change is that every call site of these helpers across the project needs the same treatment. That includes the key-column and status logic in the sibling foreign-key method, the restore-path and restore-list code, and the count and sum checks that read result columns. Any caller I miss will still compile, since a cast from string to string is allowed, so I will search for the remaining `(string)` prefixes on these helpers rather than rely on the build to find them.

A test should pin down behaviour, not syntax. Given a dataset with rows flagged with each status value, the same delete and insert statements should be queued in row order. `Fmap` should end up with the same entries for each `CountType`. `strFd` should be built identically when only the start column, only the end column, or both columns are present. Ideally, one test should check that a status comparison still matches when the two strings are equal in content but are different instances. That would catch any comparison that drifted to reference equality.